On Android the page's close button should show a capitalised "Close" label. Today the code asks the translation helper for a pascal-cased value through an option it probably doesn't support, so this page fails to build. Other platforms should keep the plain translation.

Right now the constructor sets CloseButtonText by checking whether ClientConstants.BuildConfiguration.Platform is BuildPlatforms.Android. If it is, it calls TranslateExtension.GetValue("Close", pascalCase: true). If not, it calls the plain GetValue("Close"). That pascalCase argument is probably not a parameter GetValue accepts, so the call fails. I still need to check TranslateExtension's signature to be sure. I could add such a parameter to the extension, but every caller would then depend on it. It is simpler to fetch the plain translation and capitalise it here with CultureInfo.CurrentCulture.TextInfo.ToTitleCase. That uses the user's culture rules, and other platforms stay untouched.

ToTitleCase is not strict pascal casing. It keeps spaces, so a multi-word translation becomes "Close Window", not "CloseWindow", which is what a button label needs. It also leaves all-uppercase words alone, treating them as acronyms, so an uppercase translation stays as it is. The comment above the assignment still says "pascal-cased" and should be reworded. A test should pin down two things. On Android, CloseButtonText should equal the title-cased translation. On other platforms, it should equal GetValue("Close") exactly.